SetSNPAlertsSettingToDisabled writes SNPAlertsEnabled=0 under HKCU, so the setting only affects the user who runs the installer. The OXPd printer setting should apply machine-wide. It belongs under HKLM\Software\IXVEVO\OXPd Settings\<printer>, and the tests should follow that.

Today SetSNPAlertsSettingToDisabled opens Registry.CurrentUser.CreateSubKey(OXPdSettingsKey + printerFriendlyName) and writes SNPAlertsEnabled as a DWORD 0. Its doc comment also names HKCU. Because of this, the value sits in the installing user's hive instead of a machine-wide one. I'll switch the call to Registry.LocalMachine and update the comment to say HKLM. The key path, the value name, the DWORD kind and the try block that reports whether the write happened all stay the same.

On the test side, CommonToolsTests has a static constructor. If MONO_REGISTRY_PATH is unset, it points it at a temp folder before the process first touches the registry, which kept those HKCU writes out of the real profile. With the write now going to LocalMachine, that per-user redirect probably no longer serves this class. It is also a process-wide side effect set from one test class, so I'm removing it. How HKLM is isolated under test still needs a look. A test should pin down that the value appears under the LocalMachine path as a DWORD 0, and that the method reports whether the write happened when access is denied.